When I store a project over the bus and then ask the database service for all projects, the project can come back twice in the list. The second entry is its stored original copy. Each stored project should appear exactly once, so clients don't show or act on duplicates.

Right now MapProjectModels builds the dictionary from every project row in ProjectAreaLineData and only de-duplicates by Id. StoreProject probably keeps two rows per project. One is the version row, which carries an OriginalGalnoToId. The other is an original row without one, which GetOriginalProject reads. Those two rows have different Ids, so grouping by Id keeps both, and the original copy shows up as a separate project with the same name. I'll filter to rows whose OriginalGalnoToId is set before grouping. That is the marker that tells a version row from an original row. Grouping by name instead would be wrong, because distinct projects can share a name. I still need to check whether any project lacks a version row, because such a project would now vanish from the list.

The existing test only checks with Assert.Contains that some "P011 project" with the stored Id is present. That passes even when a duplicate exists. It should require exactly one entry with that name, via Assert.Single, and that entry's Id should equal the ProjectModel.Id from the StoreProjectDataResponse.